If a response line is deleted from the designer while a debug session is open and has already taken that line, closing the debug window fails. It should close cleanly and still reset the highlighted nodes back to their normal colours.

The debug form looks up each taken response's line with DataSource.Responses[rsp.id] as Line in three places: when restoring normal colours, when painting debug colours, and when resetting after the session. The code already guards with a null check on the result, so it expects a missing line to be tolerated. The indexer probably throws on a missing key, though, if Responses is a Dictionary, so the guard never runs. After Main.RemoveResponse drops the line, the reset on close throws before the other colours are restored.

I'll route all three lookups through a lookup that returns null for an unknown id, GetResponse, in the same style as the GetNode call beside it. I need to confirm that it exists or add it on DataSource. Catching the exception at each site would scatter try blocks. The node colour reset must still happen when the line is gone. A test should remove Response_1 mid-debug, close the form, and check that Node_2's caption is black again.